The furniture build menu script has some verbose, dated idioms. Placement lookups use the non-generic FindObjectOfType with a cast, and the key-hint labels call ToString() explicitly inside string concatenation. We want these cleaned up into idiomatic, type-safe Unity C# with no change in behaviour, so the menu reads more clearly and is easier to maintain.

Right now FurnitureBuildUI finds the EbsPlacement in two places, once on startup before the first refresh and once in LetsUpdate when Placement is still null. Both use FindObjectOfType(typeof(EbsPlacement)) and then a cast. The generic FindObjectOfType<EbsPlacement>() returns the same object, or null when none exists, without the cast or the typeof argument. That keeps the null retry in LetsUpdate working the same way. I'm keeping the call rather than switching to a newer lookup API, because other lookup APIs could differ in which object they return or in whether they depend on the engine version. This task is only meant as a readability pass.

The info text concatenates a Chinese label with thescript.PlacementModeActionKey.ToString() and DestructionModeActionKey.ToString(). String concatenation already calls ToString on the operand, so dropping the explicit calls keeps the text identical. Those keys are probably enums or KeyCodes, so they will not be null. A quick check is enough: the labels read the same, and the menu still picks up the placement once it appears.